NetworkManager's request API is reached through several different names for the same operations. Depending on the screen, callers queue, get, send or cancel requests, or read the id of the request being answered, each under its own name. That makes call sites hard to read and keeps the manager carrying redundant entry points. Every caller should use one consistent set: Send_Request to issue a request, CancelOfflineRequest to drop a pending one, m_LastRequestID for the id being answered, and FAILED_RESULT for the failure value. The top-lists panel still uses the old names and needs to move over with no change in behaviour.

The top-lists panel talks to NetworkManager in a handful of ways. On close it cancels both pending handles with CancelQueued and resets them to -1. When a list type is chosen it cancels any outstanding mRequestHandle2 and queues a GetTopRequest with a timeout of 120. For tribes this uses "toplist-clans". For players it uses the player id and a hashtable asking for "top-pos" 0 and "near-before-pos" 20. Paging up and down queues ShowRequest calls with a timeout of 60. Rows for players with a clan icon queue GetClan2, and the player's own clan position comes from a GetClanRequest. Several handlers return early when CurrentRequest differs from mRequestHandle2. Two of them, the main list handler and the one at the browse-to-player path, skip that check under isPerformanceBoost. The main handler also ignores a response equal to NetworkManager.errorMessage.

The problem is not in this panel's logic. NetworkManager exposes the same operations under different names across the codebase. BattleLog uses Get and Cancel and reads request_id. HUDPanel uses fjm for both sending and cancelling. MissionsPanel uses DoGETRequestAndReturnToCallback and DiscardRequestPendingResponseWithID. The other callers are moving to one vocabulary, and this file has to follow so the old entry points can eventually go away.

I could leave the old names on NetworkManager as thin forwarders so this file compiles untouched. But the point is to have one name per operation. Forwarders would keep the duplication alive and hide remaining stragglers, so I rename at the call sites instead. Queue becomes Send_Request, CancelQueued becomes CancelOfflineRequest, CurrentRequest becomes m_LastRequestID, and errorMessage becomes FAILED_RESULT. I am deliberately not touching the panel's control flow. The isPerformanceBoost exceptions, the timeouts, the hashtable keys and the ignored return value of the GetClan2 call all stay as they are.

The renames only preserve behaviour if the new members mean exactly what the old ones did, so I need to check that. Send_Request has to return the same kind of integer handle that Queue returned, because mRequestHandle2 stores it and compares it later. m_LastRequestID must hold the id of the request whose callback is currently running. BattleLog's OnReplayData relies on the same meaning to look up its button. If it instead meant "most recently issued", the stale-response guards here would start dropping valid replies. FAILED_RESULT must be the same sentinel string the manager passes on failure. C# string equality compares by value, so the guard still works as long as the content matches. The list-type path already guards its cancel with a -1 check. The close path does too, so neither depends on how CancelOfflineRequest treats -1.

The rest of the project has to move with this. Every remaining use of Queue, CancelQueued, CurrentRequest and errorMessage probably needs the same treatment, along with the other old names still in use elsewhere. Those files still need a look before the old members are removed from NetworkManager. Once they are gone, the compiler will flag anything I missed.

For tests, I want to pin down that switching list type cancels the previous request and that a late reply to it is dropped. That reply should still get through when isPerformanceBoost is on, in the handlers that honour it. Closing the panel should leave both handles at -1. A failure response should leave the list untouched. Paging up and down should fill the list from the matching reply.